Looping animations in JAnimation do not cycle properly: the wrap-around check reads as reverse-playback logic and sends the frame to the wrong end of the range. Loading from XML also goes wrong for nested parts. Children under different parents get identical keys. Self-closing elements can absorb later siblings as their own children. Looping should cycle start to end, and every part in the tree should load once under a distinct key.

Today the looping branch checks whether `m_NextFrame` has dropped below `startFrame` and, if `Looping`, sends it to `endFrame`. That is reverse-playback wrapping, not the forward cycle I want. I'm reworking it to test against `endFrame` inclusively and to wrap to `startFrame`. This matches FlashAnimation's change to treat `EndFrame` as inclusive. The comparison is subtle, so I still need to check it against the code around this branch and make sure the last frame plays before the wrap. A test should step a looping range and confirm that `endFrame` is shown and the frame then returns to `startFrame`.

In the XML reader, the child `key` is built only from "Parent Index" and "XML Depth". Siblings at the same position under different parents therefore produce the same key. I'll prefix it with `parent.UniqueName` when a parent exists, which keeps root keys as they are now.

After reading attributes, the reader sits on an attribute node. I'll call `MoveToElement` and return early if `IsEmptyElement`, so a self-closing tag never enters the child-reading loop. Tests should cover a self-closing element followed by a sibling, and two parents with children in matching positions.